The survey driver scatters its "no value" sentinels as bare literals across many classes: 0.0001 for a missing double, 9999999 for a missing id or hidden line number, and "12/31/2000" for a missing date. Each spelling differs a little (0.0001, .0001d, (double)0.0001). These sentinels should live in one shared, named place. Then every reader treats them the same way, and changing a sentinel cannot miss a spot.

In this class, VerticalAdjustment, LateralOffset, BaselineOffset, DepthWaterOver, DepthMudOver, DepthPipeline and WaterGroundSurfaceElevation each return a hard-coded 0.0001 that means "no data". The doc comment tells consumers to treat these values as empty. The same idea shows up elsewhere as .0001d or (double)0.0001. The integer case uses 9999999, which the error consumer also reads as "hide the line number". Missing dates are parsed from "12/31/2000". Nothing ties these copies together, so one can drift from the rest.

I'll use the shared constants: NULL_DOUBLE, NULL_LONG and NULL_DATE on Constants. NULL_DOUBLE has to stay 0.0001 so that consumers comparing against it behave exactly as before. A local const per class would only move the duplication around. The sibling stub classes, the gage and centerline fallbacks, the error-propagation calls and the date defaults all change together. I still need to check for any stray literals left in the files I haven't opened yet. A test should assert that each stub getter equals Constants.NULL_DOUBLE, and that NULL_DOUBLE is still 0.0001.